Several test classes each carry their own private copy of the same temp-folder helper, and two also repeat a dialog-waiting loop that differs only in its timeout. The duplication should go, so that fixes and changes to these helpers happen once rather than drifting apart.

SurveyReportTests has a private NewFolder that builds a path under the temp folder, named "torterio-" plus a GUID in "N" format, creates it, and returns it. CommonUtilityTests and ExcelJobsTests have the identical method, and so does the KPI report test class. ExcelJobsTests and the KPI tests also each keep a private WaitFor that pumps Application.DoEvents with 20 ms sleeps and then asserts the condition. The only difference is the deadline: 30 seconds in one, 60 in the other. I'm moving both helpers into one internal static class in the test namespace and pulling them in with a using static directive, so the call sites keep calling NewFolder unchanged.

WaitFor becomes shared, so the timeout turns into its first parameter. Each caller passes its old value explicitly, 30 or 60, which keeps the current behavior instead of settling on one deadline for both. SurveyReportTests only needs the using static line and loses its private copy. Its System and System.IO usings probably still serve other code, so I'll check before touching them. No new tests are needed. The existing ones should still pass as they are.